The page-download code in the mimelia namespace has a few sloppy local names that make it harder to read. There is a misspelled buffer-length counter ("readLenngth") and a misspelled page-encoding variable ("pageEcode"). The charset lookup also stores its match in a throwaway local only to return it on the next line. Clean these up so the code reads correctly. Behaviour must not change: download, buffering and charset detection and re-decoding should work exactly as they do now.

Right now getHtmlEncodeName runs the meta Content-Type regex and puts the named "charset" group's value into a local, _charset, then returns that local. The local adds nothing, so I'll return the group value directly. The result is the same: an empty string when the regex has no match. In DownloadData, the read loop copies 2048-byte chunks from htmlStream into a MemoryStream. It tracks the count in readLenngth, which I'll rename to readLength. After the first decode with the caller's encoding, the detected charset is held in pageEcode. I'll rename that to pageEncode, since the typo makes it look like a different concept.

All three are local variables, so nothing outside these methods can refer to them. I only need to rename every use inside each method. That means the loop condition and the Write call for the counter, and the IsNullOrEmpty check and the GetEncoding call for the charset. Missing one would fail to compile, not fail silently. I'm leaving the regex, the re-decode precedence and the disposal order alone. A test only needs to pin down that behaviour is unchanged. A page with a meta charset should still be re-decoded with that charset. A page without one should keep the caller-supplied encoding.